The value-formatter factory only builds the hexadecimal formatter, which has no units or SI scaling. RF signal analyzer views such as spectrum frequency axes, results and editable numeric fields also need doubles shown either with a fixed number of decimal places or with a fixed number of significant digits, plain or with an SI prefix. An example is 1234567 with three significant digits shown as 1.23 M. Callers should be able to get these formatters from the same factory. Editor-only layout settings must not change the formatted text.

The factory currently returns a HexadecimalValueFormatter and takes no units, because hex output has no SI scaling. Nothing there produces a unit-aware DoubleValueFormatter. Code that needs decimal-place or significant-digit output, such as the spectrum trace view model with its XAxisDecimalPlaces and ValueFormatter property, probably builds formatters itself or does without. I want a general entry point that takes the units, a DoubleFormattingMode, the digit count and a MetricValueFormat. I also want a shorthand for the common case: significant digits with EngineeringNotation.

Callers could construct DoubleValueFormatter directly. Keeping creation in the factory, though, gives one place to adjust defaults later, and it matches how the hex formatter is already obtained. The general method also accepts lengthToFit and matchLength. Call sites configuring an editing control probably carry those values, so they can pass them straight through. These two values only affect how much width the editor reserves and never the text, so I leave them out of the DoubleValueFormatter construction and say so in the doc comments. The file needs a using for NationalInstruments.Controls to reach these types.

I don't validate numberOfDigits. Zero or negative values go straight to the formatter, and lengthToFit of -1 means no reserved width. Tests should check that the significant-digits shorthand formats 1234567 with three digits as 1.23 M. They should also check that the general method gives the same text for different lengthToFit and matchLength values, and that decimal-places mode with no SI prefix gives plain fixed decimals.